On the asset screen, the pages that hold related data (relationship, external documents, meters, assigned employees and work order history) are not reliably filled when a user switches to them. As a result, attaching a child asset to a parent and then looking up that child's work order history from the parent does not work as users expect. Each of those pages should show its data the first time it is opened for a saved asset. A child added on the relationship page should be saved with the parent. The sibling history view should then list the child and its work orders.

The asset popup's load path calls BindOnPageLoad. Separately, there are binding routines for the secondary pages: BindRelationShip, BindExternalDocument, BindPMMeter, BindEmployeeList and BindWorkOrderHistory. There is also an isLoaded dictionary keyed by page name. As far as I can tell, nothing ties page selection on the Tabs view to those routines. So selecting the relationship or work order history page probably leaves its grid unfilled, and the child-asset and sibling-history workflow has nothing to work from. I still need to check where, if anywhere, these routines are called today.

I'll fill each page the first time it is shown instead of binding everything up front. That keeps opening an asset cheap and matches the existing isLoaded bookkeeping. The form load will subscribe to Tabs.SelectedPageChanged and call the handler once directly, so whatever page starts out selected also gets filled. The handler has a few guards. It returns early when there is no selected page, when strAssetNo is empty (a new asset with nothing to query), or when the page name is already in isLoaded. Only the five known pages are bound and recorded. Any other page returns without being marked, so selecting it later still costs nothing. Because an empty asset number doesn't mark a page as loaded, the page should bind normally once the asset has a number.

The test should run the whole workflow through the UI. It creates and saves a child asset, puts a work order against it in the database, then opens a new parent. On the relationship page it picks the child in drpChildAsset, adds it, and waits for it in grdRelationShip. Then it saves, expects "Record Updated", and checks that the Sibling table links the child to the parent. Finally, on the work order history page it opens the child history and asserts that the sibling grid and the work order grid each hold exactly the expected row.